Several async session methods on UserContext order their progress reporter and cancellation token inconsistently, which makes call sites confusing and error-prone. The wanted outcome is one convention across the partial class: caller data first, then the cancellation token, with any progress reporter last.

PushDocumentAttachmentLayerAsync currently takes documentId, page, targetLayer and dataSet, then uploadProgress, then cancellationToken. Sibling methods in the same UserContext partial class disagree among themselves. The thumbnail getters put the download progress before the token. EndScreenSharingAsync puts the token before courseId. I am settling on one order: data arguments, then the CancellationToken, then the IProgress reporter. That keeps the optional-feeling reporter at the end. I am moving the two trailing parameters here. I am not giving uploadProgress a default value, because the other updated methods do not give their reporters one either, and the rule should stay uniform.

The body does not change, since arguments are bound by name. Every caller that passes these arguments by position must be swapped. Both parameters have distinct types, so the compiler will flag any call I miss rather than silently binding the wrong value. The interface declaring this method, if there is one, probably needs the same reordering, and that still needs a look. Tests only need to compile against the new order and keep checking that the upload is skipped without an error when attachments are unsupported.